When VxV-4 units from more than one serial device are dropped onto the layout, only the first device gets its own quad group. Units from a second serial device never start a group of their own, so they are left ungrouped or get mixed up with another device's entries. Each serial device's VxV-4 units should form their own group, and adding a display that has no display object should not throw off the per-row layout count.

Right now the grouping branch checks only whether list1 has any groups. The first VxV-4 ever dropped goes to the else branch and builds a group from every Tables.umdDeviceList entry of its serial. After that, list1.Count > 0 is always true. So a VxV-4 from a different serial goes into the join loop, finds no group whose first member has a matching SerialID, and never gets a group made for it. I'll change the test so that the "join" path runs only when some group's g[0].SerialID matches umd.SerialID. Otherwise a new group is started. I check g.Count > 0 so an empty group can't cause an out-of-range read. The else branch also has to give setupList a fresh List<UMDDevice>. Otherwise a second group would probably reuse and append to the previous group's list. I still need to check how setupList gets added to list1 further down.

There is a separate problem after UpdateTSIConfiguration. When displayObj is null, UMDCountOnRow still goes up and can wrap the row. I'll continue past it so that only real displays count toward MAX_DISPLAYS_PER_ROW. A test should drop VxV-4s from two serials and check that there are two groups, each holding only its own serial's entries. It should also check that dropping the same unit again doesn't duplicate it.